Under Mono, the ExportDoXLS window draws its label text wider than the designer expects. The labels beside the folder field (tbxFolderPlikow) and the max-rows field (tbxMaxRow) then run into those text boxes, so the labels are partly hidden. Each field should sit fully to the right of its label.

In the designer code, tbxFolderPlikow and tbxMaxRow both start at x 289. The labels to their left (label2, and probably label4 for tbxMaxRow) are sized for the designer's font. Mono renders with a wider font, so the labels' right edges pass 289 and overlap the text boxes. I could shrink the labels' font or turn off AutoSize, but that treats the label instead of the layout. It is simpler to move both fields right to x 318. To keep the folder box's right edge at 737, I shrink its width from 448 to 419. tbxMaxRow keeps its width of 121 and only moves. A short comment explains why 318 was chosen.

tbxNazwa sits next to lblNazwa, and I still need to check that pair, because the test covers it too. The test selects the grouped option (rbnGrupowo) and calls Application.DoEvents. Then it checks that each label's Right is not greater than its field's Left for label2/tbxFolderPlikow, lblNazwa/tbxNazwa and label4/tbxMaxRow.